When more than three enemies are already standing and shooting, the enemies collected in Checkforstandshoot are never cleared. They carry into the next call and pile up, so later checks act on stale or duplicate entries. The collected list should be emptied after every call, whatever the count.

Right now Checkforstandshoot counts the enemies already standing and shooting. Only inside the branch for three or fewer does it send the free movers to new move points and then call Newstandshoots.Clear(). When more than three stand and shoot, that branch is skipped, so the clear never runs. The collected entries stay in the list and are added to on the next call. The doc comment even describes this carry-over, which tells me it is the current behaviour and not something by design I should keep.

The simplest fix is to move Newstandshoots.Clear() out of the conditional so it runs at the end of every call. I also need to update the summary to say the list is always cleared. Clearing inside each inner branch would miss the over-three case just the same. A test should run the method with more than three shooters and then confirm Newstandshoots is empty. The three-or-fewer path should still reassign move points as before.